This form misbehaves in several places. When ee_ayear is not "0", databases copied back from the user folder come from a different folder than the one they were saved to, so edits appear lost. Uploading fails with an exception the first time, because the webup staging folder does not exist yet. When otherdell is false, the class filter empties every entry instead of keeping the other grades' classes. And a string built inside the repeating loop carries text over from earlier passes. All four should behave correctly so that saving, uploading and class filtering work reliably.

In the do loop that increments lo, sub is probably assigned once before the loop and then added to during each pass over the ddrowcount rows. Nothing resets it when a new pass starts, so each pass probably sees what earlier passes left behind. I want each pass to start from an empty sub, so I clear it right after lo++ and before the inner row loop. I should check how sub is used after the loop, to make sure nothing relies on it holding every pass's text.

copy_db_form_user sets user_dir to "bin4" when ee_ayear is not "0", while copy_db_to_user writes to "bin2". So a file saved to the user folder is never the one read back. The fix is to use "bin2" in copy_db_form_user and to update its summary comment to match. I could pull the folder choice into one shared helper, but a one-word fix keeps the change small. The existing create-if-missing check stays as it is.

In the upload routine, Directory.Delete(@".\webup", true) throws when the folder is missing, which is always the case on a first run. I'll guard it with Directory.Exists. The CreateDirectory call after it then runs in both cases, and the folder still ends up holding only the one copied file.

In the class filter, when otherdell is true a class is kept if its first character equals ee_ayear. When it is false there is no branch at all, so nothing is added to yuat, and the later cleanup removes the entry along with its sgno value. The intended meaning is the inverse filter, so I'll add an else branch that keeps classes whose first character differs from the grade. sh is trimmed and checked to be non-empty first, so sh[0] is safe. Tests should check both otherdell values on a mixed class list, confirm that an entry keeps its sgno when some of its classes survive, upload with and without an existing webup folder, and do a save and load round trip with ee_ayear not "0".